The pivot rows-and-columns view model seeds every across and down dimension, and the dimension being rebuilt in the reordering loop, with a sort order of SortOrder.None. That name is ambiguous: it can read as "do not sort" when it really means the user has not chosen a sort yet. The sort-order and caption vocabulary is being tidied across the UI so each value says what it means, and this view model should use the clearer "unspecified" sort order. A new pivot dimension must still start uncaptioned and with no chosen sort, exactly as today.

Today this pivot view model builds GridDimensionViewModel instances in several places: when it loads the across and down axes from Report, when a dimension is inserted or appended to AcrossDimensions or DownDimensions, and when it rebuilds down dimensions from an existing list. In every case except the rebuild, it passes CaptionType.None, SortOrder.None and hidden = false. The reordering loop also starts from sortOrder = SortOrder.None and only takes the original dimension's values when origDim is found. The intent throughout is "the user has not asked for a particular sort", not "sorting is switched off".

The cause is naming. SortOrder.None blurs those two meanings, and the sort-order values are probably being renamed elsewhere in the project so that this state is called Unspecified. I will replace each SortOrder.None in this file with SortOrder.Unspecified and leave CaptionType.None and the hidden flag as they are. I could drop the explicit arguments, because GridDimensionViewModel's defaults are changing to CaptionType.None and SortOrder.Unspecified, which match what this file passes. I prefer to keep them explicit. The pivot's starting state then reads clearly where the dimensions are built, and a later change to the constructor defaults cannot quietly alter it. The services code that adds down columns for exports and the twin table is moving from CaptionType.Value to CaptionType.Code in the same spirit. That sits outside this file, but it confirms the caption names are shifting as well.

For edge cases, the origDim branch in the reordering loop matters. When no matching original dimension is found, the new dimension now falls back to Unspecified, which is the same meaning as before under a new name. I still need to check whether any code compares sort orders against the old None value, such as in serialization, report-spec conversion or XAML converters. A persisted value might also map by name or by number. If the enum's numeric values moved, saved reports could load with a different sort, so that needs a look before I finish. Any remaining reference to SortOrder.None will probably fail to compile, which makes the leftovers easy to find.

A test should load a report with known across and down dimensions and assert that each GridDimensionViewModel ends up with CaptionType.None and SortOrder.Unspecified. It should assert the same for dimensions added with and without an insertion index. It should also check that reordering down dimensions keeps the original caption and sort order where a match exists, and uses Unspecified where none does.